Tests for the game's start have no shared way to drive it the way the console host does. Each test would have to open scene 0, wait for the Esc menu, press Play and then Single, wait for the city and player, and hold keys on its own. I want the test base class to offer these steps, so start tests (boot, walking in the city, pausing the clock) stay short and follow the same path the host takes.

The World base class currently only resets the engine loop and shuts down the network transport when it is disposed. The host program sets up the scenes inline: it fills EngineLoop.SceneNames, sets LayScene and calls LayFirst. A test cannot reuse that. So I am moving the setup into HostScenes.Open, which clears SceneNames first so a second test does not append to it, and Program calls Open too. On top of that I am adding helpers to World. Boot opens the scenes and runs up to 20 frames until MenuEsc.me exists, then returns Nuligine.me. Play boots if needed and removes the loading screen, because its fades run on the real clock. It then clicks Play, runs a frame, clicks Single and runs up to 300 frames until PlayerControl.curPlyaer exists and "City" is loaded, plus five more frames to settle. Click forwards to HostScenes.Click. Hold sets a key down for some frames, then releases it and runs one more frame.

The loops are bounded so a broken start fails an assertion instead of hanging the test. The tests should check four things: Boot reaches the "Misc" scene with the menu open; Play closes the menu and puts the player at City.home; holding W moves the player forward; and pausing, either by the flag or by Esc, stops Time.time and then resumes it.